The main window's wiring code no longer builds against the rest of the partial MainWindow class. It declares members that another part of the class already provides: the AddProfileButton field, the SetForegroundWindow import, InitializeComponent and CreateEventDelegate. It also calls methods, handlers and properties by names that do not match their definitions. The window's partial parts should compile together again. Controls, icons, preset selection, format menus, quick-convert handling, profile editing and conversion requests should keep the behaviour they have today, so that the window can be built and used.

This file holds WireUpControls and the conversion helpers of MainWindow, a partial class spread over several files. It currently declares an internal AddProfileButton field and a private extern SetForegroundWindow. It also carries InitializeComponent, which loads the component through Application.LoadComponent behind an isInitialized guard, and CreateEventDelegate. MainWindow also implements IComponentConnector in another part, so InitializeComponent and CreateEventDelegate probably already exist in the part the XAML build produces, and AddProfileButton is probably a named element there too. Declaring them twice in one partial class is a compile error, so those declarations go from here.

SetForegroundWindow needs care. Another part of the class is dropping its own declaration of the same import in this round of edits. If nothing in the class still calls it, dropping it from here too is fine. If something does call it, exactly one declaration has to remain. I still need to search for callers before I commit to removing both. I prefer deleting duplicates here to renaming them, because a renamed copy would leave two sources of truth for the same control and the same loader.

The other problem is a set of references that name things which do not exist under those names. The icon delegate points at CreateIcon, but the method is GetIcon. The preset lookup predicate is IsCurrentPreset, not IsCurrentPresetItem. The format menu reads spec.Exts() when the spec exposes a Types collection. The session state has a silent field, not convertDirectly. The progress timer handler is OnProgressTick. The profile stores PreserveFolders, not KeepFolders. The modal helper on IconFactory is ShowDialog, not ShowModal. The quick-convert toggle handler is OnQuickConvertToggleClicked. QuickConverts.Changed should go to OnAppearanceChanged. I am only fixing names here. Each call keeps its arguments and its place in the sequence, so behaviour should not move.

One spot is more than a rename. Today both the format checkbox's Click and the chips' Changed event go to a single item.OnFormatToggled. The two events likely carry different delegate types, and the item has separate OnCheckChanged and OnFormatsChanged handlers. So I wire each event to its own handler and do not force one method to fit both. I should confirm that OnCheckChanged still turns the chips' IsEnabled on and off, and that OnFormatsChanged saves the chosen formats. Otherwise the split quietly drops one of the two effects.

The silent field takes the same convertDirectly argument that StartQuickConvert already receives. Nothing about when a conversion runs quietly changes, only the name the state uses. The ?? fallback to Items[0] in the preset selection also stays, so an unmatched preset still falls back to the first entry. Other parts are making matching fixes: handler names in the settings window, IconFactory.Create with the CheckmarkCircle and ErrorCircle icons, IconFactory.CreateAppIcon for the progress window, and TupleOf10 in the queue drain. Those have to land together with this file, or the build stays broken somewhere else.

The compiler is the main check: the class has to build with exactly one declaration of each member. Beyond that, a test or a manual run should show four things. The window opens and loads its XAML once. The preset combo selects the current preset. Ticking a format checkbox enables its chips, and changing the chips updates the stored formats. A quick conversion started from a profile keeps that profile's folder-preservation setting and its silent flag.